The knitting element type list item no longer compiles against the current pattern data model. Its icon switch refers to knitting element type members that the enum apparently does not define, and it uses an old name for the pattern element type. The view model should build again against the current enum, and the pattern element entry should keep showing its usual normal and white icons in the list. Until this is fixed, this part of the build is blocked, and so is every other static repository item that is being brought in line with the data model.

The icon switch in this item view model has four cases. Dummy maps to "Dummy16", Pattern maps to "PatternElement16", ContextRowBarC maps to "CaCdSubContextRowBar16" and ContextRowBarK maps to "KaCdSubContextRowBar16". Each case sets the white icon to the normal name plus "_White". The KnittingElementTypes enum in use probably has no Dummy, ContextRowBarC or ContextRowBarK members, and it names the pattern member PatternElement. So the switch refers to constants that don't exist, and the file fails to compile.

I'll rename the pattern case to PatternElement and keep its mapping exactly as it is. For the three missing members I'll comment the cases out instead of deleting them. That keeps the icon resource names next to the switch in case those types come back, and the same approach is being used for ShapeCurveType, HeightCalculationKind and TableColorTypes. I don't want to map the missing types onto some other member, because that would invent a meaning the model doesn't have. The default branch stays empty, so any value other than PatternElement leaves both icon properties unset. I should check that the consumers of IndicatorIconResource can handle that unset state.

Some icon resources, such as Dummy16 and the two context row bar icons, will probably no longer be referenced. I can leave them in place. A test should check that PatternElement gives "PatternElement16" and "PatternElement16_White". It should also check that every other enum value leaves both icon properties unset without throwing.